The game tests each carry their own copies of the same UI helpers: going to the home screen, pressing a key, listing a screen layer's controls, walking into panels, and scrolling a control into view before clicking it. The settings tests define their own versions, reach key events through another test class, and expose some helpers for other classes to borrow. The copies have begun to differ in small ways, such as how layers are ordered and flattened, so tests can disagree about what is on screen. The settings tests should rely on one shared set of harness helpers, with their behaviour unchanged.

Today `SettingsTests` defines `Home`, `Key`, `Layer`, `Within`, `InSight` and `Click` itself. `Layer` reads the private `_components` dictionary of the active screen's layer by reflection. It orders the controls by ZIndex and expands each one, through `Within`, into itself plus everything inside its panels, so it returns a sequence of groups. `InSight` turns the container's wheel until the control's rectangle fits in its viewport and gives up after 50 turns. `Click` clicks the middle of that rectangle. `Key` reaches the SDL push through a `using static` of `GameClassTests`. Another test class has its own `Walk` and `Controls` with different ordering rules. That is the drift I want gone.

The fix is to move these helpers into `GameHarness` once and have each test file import them with `using static SOLBETIX.Tests.GameHarness`. In this file the local definitions go away. `Layer(name)` becomes `Components(name)`, which returns the top-level controls of the layer, nearest first, as an array. The flattening becomes an explicit `SelectMany(Walk)` wherever the inner controls matter. I prefer this split to keeping the grouped shape. `Control` needs "only the topmost dialog window" (`Take(1)`) before flattening, and the empty-dialogs checks want the top level only. With `Components` plus `Walk`, each caller says what it means. The import of `GameClassTests` goes too, because the harness `Key` calls `GameClassTests.Push` by its full name. `GuiCommons.Types` is no longer needed once `Rectangle` leaves with `InSight`.

The puzzle-board lookup in the board test, which picked the first `PuzzleBoard` from the flattened "gui" layer, becomes the harness's `Board()`. The harness already needs that for its own reset of leftover state, so one definition serves both. `Click(IGuiControl)` and `Home()` now resolve to the harness versions. `Home` keeps the 3000-frame wait until the home screen is shown. I still need to confirm that the harness `Click` and `Walk` behave like the removed `Click` and `Within`. `Click` should scroll into view, click the centre, then run two frames. `Walk` should yield the control first and then its panel contents. The signature matters too: `SelectMany(Walk)` only works if `Walk` takes a single `IGuiControl` and returns a sequence of controls.

One edge case changes slightly. `Components` returns an empty array when the active screen has no layer with that code. The old `Layer` called `GetLayerByCode` directly, and I have not checked what that did for an unknown code. So `Assert.Empty(Components("dialogs"))` on the home screen now passes cleanly even if the screen lacks a dialogs layer. I think that is the intended meaning of "no dialog open". The harness `Key` takes an optional frame count, which defaults to 2, so existing calls keep their pacing.

Some of the earlier helpers were `internal` here, probably so other test classes could call `SettingsTests.Home` or `SettingsTests.Click`. Any such callers have to move to the harness at the same time, or they will stop compiling. The other test classes that dropped their private `Walk`/`Controls` have to switch in the same way. Their text-based clicks now pass translated strings, which the harness presumably expects.

No new test is needed. The existing settings tests already cover these paths: the difficulty and designer-rows assertions, the board's 25 remaining groups, and the empty-dialogs checks. They must pass unchanged, which shows the shared helpers keep the old behaviour. It is worth running the settings tests together with the other game test classes, in sequence, to catch any difference in ordering or flattening between the old copies and the shared versions.